The SSN database hard-codes two values as bare numbers: the state id it falls back to when an area number matches no range, and the number of area slots it keeps. These should come from the shared SSN database constants so they are named and consistent across the diagnostics.

Today the state lookup walks the range items and returns `_stateId` when the area lies inclusively between `_loBound` and `_hiBound`. If nothing matches, it returns the literal 60. Separately, `_ssnRecords` is allocated as `new ArrayList[999]`, which the comment describes as one slot per area 1..999, indexed by area minus one. Both numbers carry meaning that the code never names. I want them taken from `SSNDatabaseConstants`, which probably already defines `DeafaultStateId` and `SSNDataRecorsCount`, since no other file changes with this work.

The names are spelled oddly, but I use them exactly as they are declared rather than renaming them here. That keeps the change confined to this file. The main risk is a silent behaviour change, so I need to confirm that those constants really equal 60 and 999. A test should pin down three things. An area outside every range still yields the default state. Area 999 still fits in the last slot of `_ssnRecords`. The array length equals the constant.